On the profile page, when a banner upload is rejected as too large, the "La imagen supera el límite de 8 MB." error stays on screen even after the user then uploads a valid banner. A successful upload should clear the old error and show only the success message.

Today an oversized banner upload sets an error that renders in `.pe-alert-danger`, and nothing is saved, so `Foto` and `Banner` stay null. A later valid upload probably sets the success message ("Banner actualizado.") without clearing the earlier error. The page then shows both a danger alert and a success alert at once, which is contradictory. The clean fix is to reset both messages at the start of each upload attempt and then set only the one that fits the outcome. Clearing the error only in the success branch would still leave a stale success message when a later upload fails. The photo input probably has the same handling and needs the same reset. I'll check that too.

The existing test already uploads a 9 MB file to the second `InputFile` and asserts the size error. I'll extend it: upload the small `Png` as "banner.png" to that same input. Then assert that the success alert reads exactly "Banner actualizado." and that `.pe-alert-danger` no longer exists. The wait should target the success text, so the check doesn't race the re-render.